The show and hide methods in the group-joining, player-list, username and Wi-Fi panels set their position through a redundant `base.gameObject` qualifier. We want them written the usual way, with plain `gameObject`, so the UI scripts read consistently and are easier to maintain, with no change in behaviour.

In JoinGroup, the show routine and `hideMe` move the panel by writing to `base.gameObject.transform.localPosition`. The show routine uses `CONTROLLER.SHOWPOS` with z at -0.02, and `hideMe` uses `CONTROLLER.HIDEPOS`. The class derives from MonoBehaviour and does not appear to declare its own `gameObject`, so `base.` resolves to the same inherited property as the bare name. The qualifier adds nothing, and it clashes with nearby code such as WifiConnect's `Destroy(gameObject)`, which already uses the bare form. The same pattern appears in PlayerList, GetUserName and WifiConnect, so I am cleaning up all four together.

I am only dropping the qualifier. I am not caching the transform or moving positioning into a shared helper, because the aim is consistency without any change in behaviour. The one case to check is whether any of these classes, or an intermediate base class, hides `gameObject`. If one does, `base.` would mean something different and removing it would change behaviour. There is no logic to test beyond making sure each panel still moves to its show and hide positions.